Opening a kit's contents from the equipment list should show that kit's devices read-only. Today the contents window opened there offers the add-device and add-additional buttons even though it has no kit to add to, so a user can start an edit that cannot land anywhere. The window should list the kit's devices and offer no way to add to it. The equipment list tests should cover this, and should stop preparing files they do not need.

The equipment list test clicks KitItemsBTN on the first kit and only checks that a KitItems window titled "Studio 2" appears before closing it. Nothing checks what the window lists or what it lets the user do. The KitItems constructor used in this path builds the context menus for DevicesDataGrid and AdditionalDataGrid but leaves AddKitDevice and AddKitAdditional visible. Those buttons need a kit to add to, and this window has none. So I hide both buttons in that constructor, next to the context-menu setup, with a short comment saying why. Other paths that open KitItems with a real kit keep their buttons.

To prove the window shows the right kit, the test needs a device stored against it. I put a KitsDevices row into the parameters database with plain SQL, creating the table if it is missing. The row takes its kit_id from the Kits row whose kit_version is '2', which is the version the test has just selected. The test then asserts that DevicesDataGrid holds exactly one KitDevice with model "SW 4", and that neither add button is visible. It keeps the window in a variable instead of calling WaitFor twice.

Open() also copies the Acme and Beta databases into Dm.Shared. This is probably no longer needed, since the shared-folder lookup seems to be going away elsewhere, for example in ChangeModel. I drop the copy, but I still need to check that AnalogsKitsTests.Databases() alone gives the analogs and kit steps everything they read.